Level identity across the game is checked against bare integers: 1 for the forest, 4 for the graveyard, 7 for the factory, 17 for the endless dungeon, 18 for the lake, 23 for the dimension-warp boss, and so on. Anyone reading the level setup, the boss-reward logic or the hero passives has to remember which number means which area. A wrong number fails silently. I want each area and sub-boss referred to by a readable name everywhere it is compared, with no change to game behaviour. Saved progress, backgrounds, level counts and rewards must stay exactly as they are now.

Right now the `Level` class decides everything about an area by comparing the static `level` against literal integers. `SetLevelData` sets `totalLevels` and `sublevelsPerLevel` in a long if/else chain over 1 through 15. The main areas 1, 4, 7, 10 and 13 get `10`, `10`, `15`, `20` and `25` plus `DimensionLevelCountAddition()`. The sub-boss entries get a single level with a single sublevel. A second chain, a bit further down the same class, picks the background sprite: Forest2, Graveyard, Cave2, MushroomBG or volcano. The same magic numbers are repeated across other classes. `Battle` uses them to mark sub-bosses beaten and unlock recruits. `HeroScript` uses them for the "Natural Growth" passive. `PrimaryData` uses them for the lake sublevel skip, the endless timer, auto-battle and the factory music. `DWPrefabScript` uses them for the time-mana multipliers.

The cause of the trouble is that the meaning of each number lives only in comments like `//forest` or in the reader's head. The layout is a repeating triple: a main area followed by two sub-bosses. That makes off-by-one mistakes easy, for example treating 5 as the graveyard when it is its first sub-boss.

I'll introduce named integer constants on `Level` and use them everywhere the numbers appear. The names are FOREST2, FOREST_SUBBOSS, FOREST_SUBBOSS_2, then the same main/SUBBOSS/SUBBOSS_2 pattern for GRAVEYARD, FACTORY, MUSHROOM and VOLCANO. ENDLESSDUNGEON, LAKE and DW_BOSS are also referenced by callers. I'm keeping them as plain `int` constants rather than switching to an enum. `level` is an int that is probably stored in save data and set from map code, and an enum would force casts at every call site and risk changing serialization. The other option the code suggests is collapsing the chains into a lookup table keyed by level. That is a bigger behavioural refactor, though, and the goal here is a readable rename with identical results. I'll keep the branch order and bodies untouched. The forest constant is named FOREST2 to match the background it loads. Level 0 in the "Natural Growth" check stays a literal because its meaning isn't settled here. It deserves its own name later, once someone confirms what 0 is.

The constant values must equal the old literals exactly: 1 through 15 for the five areas and their sub-bosses, 17 for the endless dungeon, 18 for the lake, 23 for the dimension-warp boss. Any drift would silently remap saved progress or rewards. I also notice `SetLevelData` takes an `lvl` parameter but compares `level`. Changing that is a behavioural change and doesn't belong in a pure renaming pass, so it needs a separate look.

Other places must change in step. `Battle`'s major-boss branch, the "Natural Growth" condition in `HeroScript`, the lake, endless, auto-battle and factory-music checks in `PrimaryData`, and the time-mana multipliers in `DWPrefabScript` all switch to `Level.` names. I still need to search the rest of the project for remaining comparisons against `Level.level` with bare integers, including any `switch` statements, map scripts and save loading.

A test should pin each constant's numeric value to the integer it replaces, so a future edit cannot renumber areas unnoticed. Beyond that, checking `SetLevelData` for each area should confirm the same `totalLevels` and `sublevelsPerLevel` as before. Checking that the background selection still resolves to the same sprite path per level would cover the rest of the behaviour.